The chat contact list adapter has to cast NGContactChatItemType to int every time it returns or compares a RecyclerView view type. That noise invites mistakes. The item-type values should be usable directly as integer view types, so the adapter reads cleanly and stays consistent.

Right now GetItemViewType returns (int)NGContactChatItemType.Header when the contact's ItemcHeader is non-empty, and (int)NGContactChatItemType.Item otherwise. OnCreateViewHolder compares viewType against the same casts to choose between the NewGroupPatientList_item and NewGroupPatientList_item_header layouts. RecyclerView only deals in ints, so the enum forces a cast at every use. I plan to turn NGContactChatItemType into a holder of int constants instead of an enum. That lets the adapter return and compare the values directly, which is simpler than adding a conversion helper.

The declaration changes somewhere else, and any other code that uses the type as an enum (switch statements, parameters or fields typed as NGContactChatItemType) probably needs a look so it still compiles. Header and Item must keep distinct values, or OnCreateViewHolder would inflate the wrong layout. A test should check that a header entry and a normal entry get different view types and that each type maps to the right view holder.